Opening the comment actions popup (CommentsActionPopupDialog) always requires a comment to be passed, even from places that have no particular comment to act on. Callers that only have the post and its more-options list should be able to open the dialog without one.

The CommentsActionPopupDialog constructor takes the language strings, context, the action interface, the hide-remove flag, the post item, the more-options list and an EnMessageComment. Every argument is required, so any call site without a selected comment has to make one up or pass null explicitly. Giving enMessageComment a default of null keeps every existing call compiling unchanged and lets the new callers leave it off. This fits the wider effort of making trailing constructor arguments optional, as is happening with BuyPointsPaymentAdapter. I don't want a second constructor overload because it would copy the same setup code for no gain.

The real edge case is that SelectedCommentMessage can now be null. Any place in the dialog that reads it, such as the remove or report actions, still needs a look to make sure it checks for null before dereferencing it. A test should open the dialog with no comment, trigger each action, and confirm nothing throws. It should also check that passing a comment still works as before.